The ranking screen's user-info lookup is wired to the server with bare numbers: main id 154 and assistant id 2 appear separately in the handler registration, the unregistration, the outgoing request and the assistant-id check in the response handler. Nothing says what these numbers mean, and a typo in one spot would quietly break the lookup or leave a handler registered. I want every one of these places to use the project's shared, named protocol ids for "get user by id". The wire behaviour must not change.

Today Init registers GetUserInfoLsiten with AddProcess(154u, 2u, ...), and the teardown calls RemoveProcess(154u, 2u). The user-info request goes out via SendData(154u, 2u, P) with an MSG_GP_CS_GetUserInfo. The response handler then passes only packets whose AssID == 2u. The ranking bindings next to these already use RankProtocalID names. The user-info pair is the only one in this class still written as literals, so the reader cannot tell that 154/2 means "get user by id". The four places must also be kept in step by hand.

I'll use BankContentProtocalID.MDM_GP_GET_USER and BankContentProtocalID.ASS_GP_GET_USER_BYID in all four places. That matches the RankProtocalID style already used here and the QuestSocket ids that replace 156/1/2 in the task code. I won't add a local constant in this class, because the id pair belongs to a shared protocol and other modules probably send the same request. Before I switch, I need to confirm that these constants really hold 154 and 2, and that their type still works with the AssID comparison and the AddProcess/SendData signatures. If the values differ even slightly, the handler would never fire, or it would swallow the wrong packets.

The AssID guard is the easy one to miss. It has to use the same assistant constant as the registration, or the check could drift apart from the binding. The comment above the guard still says "assistant id 2". It stays true only as long as the constant keeps that value.

A test should check four things. The add and remove calls use the same pair, so teardown leaves no user-info handler behind. A request for a user id goes out on main 154, assistant 2. A reply on that pair still parses into MSG_GP_SC_UserInfo. The wealth and profit ranking bindings keep working as before.